In WebNumericEdit, the delegate field behind the invalid-number event is named just `h`. That tells a reader nothing about what it holds. Readers should see at a glance that it stores the subscribed invalid-value handlers. Renaming it must not change any behaviour or public API.

WebNumericEdit keeps its InvalidNumberHandler subscribers in a private field called `h`. Three places use it: the synchronized add accessor combines into it, the remove accessor subtracts from it, and OnInvalidValue null-checks it before invoking it with the InvalidNumberEventArgs cast from `invalidValue`. A one-letter name next to fields like `culture` and `numberFormat` hides this purpose. I'll rename it to `invalidValueHandler`, which matches the OnInvalidValue override it serves. I'm not restructuring the event, for example into an auto-event, because that would change the synchronization and the explicit accessors. This is a readability pass only.

The field is private, so only this class refers to it. The public event name, the accessors' MethodImpl attributes and the null check all stay as they are. Other files get similar local renames at the same time. No new test is needed. The existing tests should still show that subscribing, unsubscribing and raising on an invalid number behave exactly as before, and that with no subscriber nothing is raised.